AllocatePositions changes the passed-in order's Quantity, Expenses, FixedExpenses, AmountInstrument and AmountBase while it works out allocations. It puts them back only when it finishes normally. If anything throws partway through, the exception is logged and posList is returned, but the caller's Order is left holding intermediate values. The caller's order should always come back exactly as it went in, whether allocation succeeds or fails, so later saving or display does not pick up corrupted amounts.

Right now the method captures OldQty, OldExp, OldFixedExp, OldAmtInstrument and OldAmtBase inside the try block. It writes them back to currOrder just before the normal return. The catch block only calls StaticLog.Log and returns posList, so on any exception the restore is skipped. Since currOrder is the caller's object, an error halfway through the allocation loop leaves it with whatever per-position values were last assigned. Copying the restore into the catch would work, but it duplicates code and still misses any future early return. A finally block covers every exit path in one place.

For finally to see the saved values, they have to be declared before the try, so I move the five captures above it. Reading properties off currOrder there is probably safe, though if currOrder were null it would now throw before the try instead of being caught and logged. That is worth a look. The rest of the body stays as is, and both return statements still return posList; finally just runs first. A test should make allocation throw partway, for example with a position that causes a failure after the order's quantity has been changed. It should then assert that all five properties match their original values. It should also confirm that the success path still restores them.